The achievements screen stops one achievement short. The fifteenth achievement, the one for watching an ad, never shows its current state: its three state buttons are never turned on or off to match the saved progress. Its detail popup also shows no title of its own, only whatever title was opened last. On Android, holding the back key can ask to leave the screen on several frames in a row instead of once. The fifteenth achievement should display and describe itself like the others, and a back press should leave the screen exactly once.

Right now BtnSetting walks mSetAchievList from index 0 through 13. For each achievement it turns on one of three GameObjects in mAchieveBtn, picking the one that matches state 0, 1 or 2. The array holds 45 slots, so achievement 14 owns slots 42 to 44, and nothing ever touches them. PupUpWindowSetting has the same gap. Its switch covers tTxt from 0 to 13, so Popup14 passes 14 and falls through, and mPupUpAchieveTxt keeps the previous title. The Update loop checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. That means OnClickBackScene can run more than once before the scene unloads.

The fix is to add a block for index 14 that follows the existing per-achievement switch exactly, toggling slots 42, 43 and 44. I am keeping the repetitive style instead of turning all fifteen into a loop over 3k, to stay consistent and keep the change small. The popup switch gets a case 14 with the title "WATCHING ADV". The doc comments on mAchieveBtn and on the popup method currently describe the gap, so they need updating to say 14 uses 42 to 44 and that only values outside 0 to 14 keep the old title. For the back key, Input.GetKeyDown fires only on the press frame, which removes the repeated calls without needing a guard flag.

Some things still need a look. I should confirm mSetAchievList really holds at least 15 entries, otherwise indexing 14 throws. I should also check that slots 42 to 44 are wired in the inspector, since a null slot would throw as well. A state value outside 0 to 2 leaves all three buttons as they are, the same as for the other achievements. A test should check that each state of achievement 14 activates exactly one matching button, that Popup14 shows its own title, and that a held Escape triggers a single scene load.